The label-refresh code in Globals builds each counter's text as an empty string concatenated with the formatted number. That empty-string prefix does nothing and makes the lines look as if a prefix once belonged there. Clean it up so the labels read plainly, with exactly the same displayed text as today.

Right now the method refreshes balanceLabel, tournamentGoldLabel, killsLabel, tournamentGemsLabel and starsLabel. Each one is set to "" plus the result of ToString with a format. ToString already returns a string, so the leading "" is pure noise. For the stars label the expression is "" + the totalStars value formatted with "000/" + the max-stars product formatted with "000". Once the "" goes, the first operand is still a string, so the + stays string concatenation and the int product is still formatted by its own ToString("000"). The output does not change.

I will drop the empty-string prefix in all five places and leave the format strings alone. That keeps the zero padding described in the comments: five digits for gold and gems, and three digits plus a slash for stars. The balanceTxt line already has a real "Your Balance: " prefix, so it stays as is. Nothing else depends on these expressions. Any test only needs to confirm that each label's text is identical before and after for a few values, such as 42 and a value above 99999.